Generating the Balsamiq sample data set fails when the table ends up with no columns, which happens at least when the sample table has no rows. The method should return just a newline instead of crashing, so empty samples can still be previewed.

After appending each column name with " ^v,", the header loop always calls `ret.Remove(ret.Length - 1)` to drop the trailing comma. The expected output for a table whose rows are cleared is just "\n", so columns are probably pruned earlier in the method when they carry no values. That would leave `Columns` empty. If `ret` starts empty, as is likely, the call becomes `Remove(-1)` and throws. The per-row loop has the same unconditional trim. With no columns it would cut the newline that ends the previous line rather than a comma.

I guard both trims on `DataTableSampleSet.Columns.Count > 0`. A comma is appended for exactly one column per iteration, so a non-zero count guarantees there is a trailing comma to remove. Checking `ret.Length` or `EndsWith(",")` would work too, but tying the check to the column count states the real condition. The existing test should keep its output. I am adding a case that clears the rows and expects "\n".